In the raid ranking lobby screen, the top-ranking and current-ranking lists have no item plate to copy from, so their rows never come up. Each list should show its ranks using the template plate in the layout, loading when its toggle next changes.

Today the object-registration switch in APEvent_Lobby_DungeonRaidRanking recognises the toggles, "toggle_top" and "toggle_current". For those it stores the UIToggle and hooks its onChange to handlers such as BtnEvent_Change_Top. It has no case for the row templates "item_top" and "item_current", so those objects go unregistered and the lists have nothing to clone. I add those two cases. Each stores the GameObject in mRankingItem_Top or mRankingItem_Current and sets the matching reload flag. I only raise the flag and don't build the list on the spot, because the template can register before or after its toggle. The toggle's change handler probably reads the flag and fills the list.

I still need to check that the change handlers consume mRankingTopReload and mRankingCurrentReload, and clear them after building. Otherwise each toggle flip would rebuild the list. A test should check that after both items register, switching either toggle fills that list once from its own template and never from the other.